Generating an EXECUTE template for a stored procedure comments out every parameter line. The result is a call with no arguments, and users have to uncomment each line by hand before it runs. Each parameter should appear as a live argument with its placeholder default, with the data type kept as a trailing comment, so the template can run once the values are filled in.

In the EXECUTE template code, the loop over Programmable.Parameters starts each parameter on a new line with "&n" and then writes "--" before anything else. The optional comma, the parameter name, and the " = value -- type" part all land after that comment marker, so SQL Server ignores every argument. The type comment at the end is useful, and the leading "--" is what breaks the call. The fix is to stop emitting that leading marker and leave the comma logic, GetParameterDefaultValue and the trailing type comment as they are. I don't want to rework how separators are placed: once the lines are no longer comments, the existing comma handling decides whether the result is valid SQL.

The test builds a StoredProcedureInfo with an int and an nvarchar(50) parameter and renders the template through the SQL Server dumper into a StringWriter. It then trims each line so indentation doesn't matter. It should check that one line is exactly "@owner = 0 -- int" and another is exactly ",@name = '' -- nvarchar(50)". That pins three things at once: no "--" in front, the comma on the second parameter but not the first, and the per-type default values.